The FWD overhead electrical module no longer builds against the shared module base. Its meter display updates still pass a decimal-point argument and a mirroring flag by their old parameter names. The base display helper has since been reworked, so those named arguments no longer resolve. I want the DC amp, DC volt, AC frequency and AC volt displays to keep the same output: the same digit count, the same decimal-point position and no mirroring. The module should then compile again alongside the rest of the modules that are being aligned with the updated base API.

The electrical panel code in this module drives its seven-segment meters through SetModDisplays. Each call passes the component, a float value, a padding string and a digit count of 2, then two named arguments: dispDecPoint and bIsMirrored set to false. This happens in three places. The first is the dc_amp handler, for both the parsed value and the zero fallback. The second is the AC amp / DC volt handler, where ELEC_C_DCVOLTMeter gets either the parsed value or zero. The third is the block that re-reads dc_amp_value, dc_volt_value, ac_freq_value and ac_volt_value from moXPConnector once power returns. That last block skips any value equal to float.MinValue. In all these calls the decimal position is 1 for the live handlers and 0 for the re-read block.

The base class helper now names the decimal-point parameter iPointPos. Named arguments bind by name, so every dispDecPoint call fails to compile. The bIsMirrored name probably no longer matches either. I still need to check the new signature. I need to know whether mirroring was dropped or kept under another name with a default of false. If it still exists with a false default, leaving it out gives the same behaviour these calls had. If it became a required parameter, leaving it out would not compile.

I could pass the decimal position by position instead of by name. That would survive the next rename, but it is fragile. These calls already have several optional parameters after the digit count, and a bare integer could bind to the wrong one without any warning. Another file in the same rework shows this risk: two PMDG event arguments to SyncroSC_ToggleSW_WithGuard2P were swapped in a positional call. So I'll keep named arguments and simply use the new name, iPointPos. Each call keeps its existing value: 1 where it was 1 and 0 where it was 0. This keeps the decimal point exactly where it was on every meter. I won't pass anything for mirroring, so the helper's default applies. The separate call SetModDisplays(CompDen.ELEC_C_ACMeter_Disp, 0f, 0, true) uses a different form and does not reference either old name, so it stays as it is.

The same mechanical update probably has to happen in every other module that calls SetModDisplays with dispDecPoint or bIsMirrored. A project-wide search for both names will find them, because the compiler will reject any that are left. I should also check that the float overload of SetModDisplays treats iPointPos the same way dispDecPoint did. A 0 should still mean what it meant before. That matters most for the power-restore block, where every meter redraws at once.

For tests, the first gate is a clean build. Beyond that, I'd test the four meters at the helper level. After power is restored, each re-read value should render with the decimal position it had before. The dc_amp zero fallback should show a blank-padded 0 with the point at position 1. None of the outputs should be mirrored. A value of float.MinValue should still leave the display untouched.